A FunctionMappingInformation whose asset or IC function is null currently breaks two basic operations. Comparing it for equality throws instead of answering, and printing it (for example in a log line or a debugger) throws as well. Equality should treat a null function as equal only to another null function. ToString should return something readable when a side is missing. This matters because these objects are logged and compared routinely, and partially filled mappings do occur.

Right now equals calls iv_AssetFunction.Equals(tested.getAsset()), and the same pattern for iv_ICFunction. The existing comment even admits it throws when this mapping's asset function is null. I'll switch both comparisons to the static System.Object.Equals. It is null-safe on both sides: null equals null, null never equals non-null, and otherwise it delegates to the instance Equals. That makes the check symmetric, so a.Equals(b) and b.Equals(a) agree whichever side holds the null. The rule that notes, rating, flags and state are ignored stays unchanged. I'll rewrite the comment to match. GetHashCode probably needs a look too. If it dereferences either function, it will still throw for the objects that can now compare equal, and it must stay consistent with equals.

ToString builds its text by dereferencing both functions and their getFunction() results. I'll add an early return for when either iv_AssetFunction or iv_ICFunction is null. That return prints both sides through string concatenation, which renders null as empty. A null wrapped Function inside a non-null side will still throw, and the comment should say exactly that. Tests should cover four cases: both-null equal, one-null unequal in both directions, both non-null unaffected, and ToString not throwing when either side is null.